HexToColor accepts more than the game ever writes: it skips a leading '#' and defaults alpha to opaque for six-digit strings. That leniency serves no caller and blurs what the parser's input format is. It should read exactly the format ColorToHex produces and nothing else.

Right now HexToColor trims any leading '#'. It parses red, green and blue from the first six characters. It reads alpha from characters six and seven only when the string is at least eight long, and otherwise falls back to 255. Those branches probably exist for hand-typed or foreign hex strings. The colours this code reads should come from ColorToHex, which presumably always writes RRGGBBAA with no '#', so the extra paths are speculative. I want the parser to be the exact inverse of the writer, so that the round trip is the only contract, and the doc comment can say so plainly.

Once the trim and the length check go, a six-digit string makes Substring(6, 2) throw instead of quietly becoming opaque. A '#'-prefixed string will misparse or throw. That makes it more important to check every caller of HexToColor, including anything reading stored prefs or config, and confirm it only feeds ColorToHex output. A test should pin the round trip for a colour whose alpha is below 255, so a dropped alpha byte shows up.